The helper that decides whether edges' selected port candidates are regarded has an unreadable type name, m7qW. It shows up in many constructor and method signatures in the hierarchical port assignment code, so that code is hard to read and review. The type should have a descriptive name, and nothing it does should change.

Today the port assigner creates an m7qW instance in AssignPorts and calls c7q7 on it with ConsiderFixedPorts. It then passes the instance down through many places: the side block port assigner, its base class, BlockCalculator, SidePortDistribution and its subclasses, and several private static helpers such as SortByFixedPorts, AlignPortPairs and CollectIdPositions. The class's own summary says it decides whether selected port candidates are regarded. So I am naming it SelectedPortCandidateSupport, which fits that summary and the spcSupport parameter name already used everywhere.

This is a pure rename of an internal sealed class. I'll rename the class and move it into a file that matches, then update every field, parameter and local that uses it, including the SideBlockPortAssigner constructor. c7q7 and other unclear members stay as they are for now, so the change stays small. There are no behaviour edge cases. The real check is that the project compiles with no leftover references to m7qW and that the existing layout tests still pass unchanged.